The camera-server wrapper reports I/O counts backwards: asking for a camera's server output count returns its input count, and asking for the input count returns the output count. Callers that size or address I/O lines per server get the wrong number. Each query should return its own count.

There are two neighbouring wrappers with the same shape. Each takes the semaphore and looks up the server number for the camera at offset 17316 plus nCamIdx times 8. Each then gets the CServerInstance pointer at 34084 plus nServerNo times 4, calls a locked count helper, releases the semaphore at 54924 and returns the result. The second one returns -1 early on a bad index. The problem is only which helper each one calls. The first calls GetInputCountLocked and the second calls GetOutputCountLocked. Judging by their positions and purposes, these are probably swapped relative to what each wrapper is meant to report.

The smallest correct fix is to swap the two helper calls and touch nothing else. The locking, the index lookup, the pointer arithmetic and the -1 early return are already right and stay as they are. I could instead rename the outer methods, but that would break every caller that already uses them by name. A test should use a server whose input and output counts differ and check that each query returns its own count. It should also check that an invalid camera index still returns -1.